Several gameplay config values that are whole numbers by nature are stored and serialized as floats. The fields affected are heal, shields, damage, damageBonus and shotCountModifier on the effect-style config, and health on two other config types. This allows fractional values to creep in, for example 2.5 shots or 99.7 health, and it makes designer data inconsistent with the integer counts used elsewhere, such as extraShots. These values should be whole numbers end to end, in the in-memory fields and in the serialized form, and their defaults should be unchanged.

Today heal, shields, damage and damageBonus are float fields with a default of 0f, and shotCountModifier is a float defaulting to 1f. Each is read with ReadFloat under tags 15–18 and 23. On write, each is emitted only when it differs from its default, through the float Write overload. The neighbouring extraShots field already shows the integer pattern: an int field with DefaultValue(0), read with ReadIntZ and written with WriteZ. I want these five fields to follow that same pattern. The two other configs hold a float health field under their own tags (14 and 3), and I'll convert those in the same way.

The wire encoding is what makes this more than a type swap. ReadIntZ and WriteZ are probably the zig-zag variable-length integer encoding, so a value written as a float under these tags won't read back correctly as an int. Any existing serialized config data containing these tags needs regenerating. I should also check whether some compatibility path has to accept the old float encoding. I'm choosing zig-zag over a plain int read because damage, heal or damageBonus may reasonably be negative, for instance as penalties. It also matches extraShots, rather than the plain ReadInt used for enum fields like healthType.

The defaults have to stay the same in meaning. The DefaultValue attributes become integer literals 0 and 1, the shotCountModifier initializer becomes 1, and the skip-on-write comparisons become != 0 and != 1. Those comparisons must match the initializer and the attribute exactly. Otherwise, a default-valued field would either be written needlessly or be dropped when it shouldn't be. The fields named …Modifier that really are multipliers, such as damageModifier, speedModifer and fireRateModifier, stay float. shotCountModifier is the exception, because a shot count is whole.

Beyond these files, the gameplay code that consumes these fields probably does float arithmetic with them. That code needs a look for integer division or implicit conversions that change behaviour, for example damage * damageModifier still yields a float, and something has to decide rounding when that result is stored. Editor tooling and any JSON or authoring importers that populate these fields likewise need checking. A test should round-trip each converted field through write and read with a positive value, a negative value and the default. For the default, the test should confirm the field is omitted from the output and reads back as 0, or as 1 for shotCountModifier.